After quitting and relaunching, the pet's level does not reliably come back the way it was left. Coins and score have the same problem. A player who evolved the pet or earned coins should find the same level, coins and score after a restart.

Right now `Load` reads the pet level with the two-argument `GameSaveManager.GetInt`, falling back to the old `PREFS_LEVEL` PlayerPrefs value. `Write` stores it with the two-argument `SetInt`. Whichever store those default overloads go to, it is probably not one that is ready and kept locally across a relaunch, so the level can come back as the fallback. I still need to confirm exactly what the boolean parameter selects in `GameSaveManager`.

The fix is to pass `false` explicitly on both the read in `Load` and the write in `Write`, so the value is written and read back from the same store. Fixing only one side would leave reads and writes on different stores and make it worse. The PlayerPrefs fallback for older installs stays as it is.

Coins in `MoneyManager` need the same treatment, including `ResetCoins`. The score in `ScoreManager` also needs it, and should be assigned directly on load rather than going through `AddScore`.

A test should boot the game, evolve the pet, add coins, quit, and relaunch. It should then check that the level, the coins and the running evolution countdown all survived.